The baud-rate handlers for the two Modbus ports decide whether the value is a combo index or the literal rate by comparing SpMain.BaudRateFormat against a bare 0. The read path in another form does the same. This magic number makes the intent unclear and can drift between sites. Every check should refer to one shared definition of the index format so that all paths stay consistent.

Right now the write handlers for cmbMdb1Baudrate and cmbMdb2Baudrate branch on SpMain.BaudRateFormat == 0u. In that branch they convert the combo's SelectedIndex to a float and treat index 0 as a case to reject. The display code in another form checks BaudRateFormat == 0 before it reads fCFC0xxConfigParam[33] and [219]. There it treats the stored value as an index and bounds-checks it against Items.Count. The meaning of 0 as "index format" exists only in a comment, and it is repeated at four sites with slightly different literals.

I'll compare against a named SpMain.indexFormat at all four sites instead of the literal, so read and write agree by construction. I don't want to add a helper method, because a plain comparison is all that's needed. I still need to confirm that indexFormat is defined in SpMain with value 0 and a type compatible with BaudRateFormat. Behaviour should not change. A test should confirm that format 0 still takes the index path on both ports and that other formats still take the direct-rate path.